The test suite has several copies of the same small step helpers. One copy runs an action and continues, one polls until a condition holds, and one finds the dialog on top of the active state. The runner tests, the arcade tests and the menu tests each define their own, and the copies have drifted. One polls every 100 ms and another every 50 ms. One dialog lookup casts hard while another returns null. I want a single shared version that every test file uses, so the suites behave the same way and a fix only has to be made once.

Right now `RunnerSteps` defines three public static helpers. `Do` wraps an action into a step that runs it and returns "wait 0". `Until` yields `maxMs / 100` steps, and each one returns "wait 0" once the condition holds and "wait 100" until then. `Top` walks `MessageDialogState` up from `run.ActiveState` and returns the result as a `MenuPageState`, or null if it is not one. `ArcadeTests` keeps private copies of all three, and its `Until` polls at 50 ms. The menu test file has its own `Top` that casts hard, and its own `Do` that returns "wait 20". The result is three files with three slightly different ideas of what a step is.

The root cause is simple. `HostRun` is the type every step already receives, and it has no helpers of this kind, so each suite grew its own. `HostRun` now gets public static `Do`, `Until` and `Top`. Its `Until` uses the 50 ms granularity, and its `Top` uses the `as` form. I'm putting them there rather than keeping `RunnerSteps` as the shared home. `RunnerSteps` is specific to the runner mode, and `ArcadeTests` and the menu tests have no business depending on it. `HostRun` is already referenced everywhere.

In this file I delete `Do`, `Until` and `Top` from `RunnerSteps` and add `using static LorraDor.Tests.HostRun;`. The call sites can then drop the `RunnerSteps.` prefix and read as bare `Do(...)` and `Until(...)`. `RunnerSteps.Text` probably relies on `Top`, and with the static import it should resolve to `HostRun.Top` unchanged. I need to check that nothing left in `RunnerSteps` declares a member with the same name, which would shadow the import. `InSub`, `Flat`, `Private`, `Playing` and `StartRun` stay where they are, so conditions like `RunnerSteps.InSub` and `RunnerSteps.Playing` keep their qualification. Every other file that called `RunnerSteps.Do` or `RunnerSteps.Until` has to change too. The shop-style runner tests switch to `HostRun.Do` and `HostRun.Until`. `ArcadeTests` loses its private copies and gains the same static import.

The one behavioural change here is the polling step. The runner tests move from 100 ms to 50 ms waits, with twice as many iterations for the same `maxMs`, so the overall cap stays about the same. Polling more often can only let a condition be noticed sooner. The 30000, 60000, 5000 and 3000 ms budgets still divide evenly by 50. A `maxMs` below 50 would yield no steps at all, which is worth knowing but doesn't apply to any current caller. `Until` never fails on its own. When the budget runs out it just stops yielding, and the test's later asserts catch the problem. After the condition holds, the remaining iterations still run, each re-checking the condition and returning "wait 0" while it still holds. That matches what the old code did.

The menu file's `Do` returned "wait 20", not "wait 0". Those call sites now go through `MenuSteps.Do`, and I still need to confirm what that resolves to and that the timing its assertions depend on is kept. Its hard-cast `Top` is replaced by `HostRun.Top`. If the top state isn't a `MenuPageState`, the failure now shows up as a null reference inside `Text` or `Rows`, not as an invalid cast.

To verify, the existing runner tests should keep passing unchanged. That covers the survival run reaching GameOver and restarting, the highscore test, and the rapid and mecha bullet tests that wait on `Firing` within 3000 ms. They exercise `Until` with both short and long budgets. A small direct check could also pin down that `HostRun.Do` runs its action exactly once and returns "wait 0".